Several numbers in the camera code borrow named constants that mean something else. The level bounds' x edge uses RESTART_SMARTCAM_MAX_DELAY_PHONE, the bottom edge uses DEFAULT_Z, distance and smoothing ranges use RESTART_SMARTCAM_MAX_DELAY, and the narrow-screen zoom floor uses NARROW_ASPECT_RATIO. Tuning a restart delay or a default depth would silently move level edges or change transition timing. I want each of these spots to carry its own value, with no change to how the camera behaves today, so the restart delays and the other named values can be tuned on their own.

Today the camera controller builds LEVEL_BOUNDS from several borrowed constants. The max x in the ground, CivEnding and default branches is RESTART_SMARTCAM_MAX_DELAY_PHONE, and the comments say it equals 15. The min y in the CivEnding and default branches is DEFAULT_Z, which the comments put at -10. The ground branch uses groundPosY - 4 for its floor. The intro and outro transitions map distance through Mathf.InverseLerp(1.5f, RESTART_SMARTCAM_MAX_DELAY, ...). The comments describe those as saturating at 10 units, so that constant is 10. The post-loss ease divides distance by the phone delay, which is 15. The smart-cam move smoothing lerps from RESTART_SMARTCAM_MAX_DELAY, the "lazy 10 s". Zoom smoothing lerps from that same constant times 0.7. The narrow-aspect zoom floor multiplies by NARROW_ASPECT_RATIO, which the comment gives as 0.6.

None of these uses has anything to do with restart delays, camera depth or aspect ratio. The numbers just happen to match. The comments even warn that changing the delay would move the bounds edge. That is the real problem: a designer adjusting restart smart-cam timing on phones would shift the right edge of every level and change post-loss easing, with nothing pointing at the cause.

I could introduce new named constants, such as a bounds half-width or a transition saturation distance. That would add a layer of names for values used in only a few places each, and the surrounding comments already explain what each number means in context. Writing the literals inline, with the comments updated to describe them, keeps each value next to its explanation. It also removes the coupling without inventing new vocabulary. I am leaving the borrowed constants themselves alone, because they probably still serve their real purposes elsewhere in the class.

The substitutions have to be value-for-value: 15.0f for the phone delay, -10.0f for DEFAULT_Z, 10.0f for the smart-cam delay, 7.0f for the delay times 0.7, and 0.6f for the narrow ratio. The 7.0f case deserves a thought. 10 times 0.7f in float is not necessarily exactly 7, but any difference is far below anything a smoothing time could show. I also need to check that the actual constant values match what the comments claim before replacing them, since the comments are my only source here. The comments that explain the borrowing should go, because they would describe something that no longer exists. The isMeta branch keeps its own bounds and I am not touching it.

The same pattern shows up in other classes in this change set. The GUI fade time borrows QUICKNAV_LERP_TIME and the skip icon's pulse amplitude borrows QUICKNAV_CYCLE_TIME_START. The fruit colour blend borrows MIN_SIZE and the petal speed borrows MAX_SIZE. The tree's end pitch borrows TREENGLISH_TIME. Those get the same treatment. The planet button's squared-distance check becomes 0.35f * 0.35f instead of a pre-squared literal, so its intent reads directly.

A test should pin the observable numbers, not the expressions. For a normal level, LEVEL_BOUNDS should span -15 to 15 in x and -10 to 25 in y, and CivEnding should reach 40 in y. The intro transition should take 2 s at a distance of 1.5 or less and 4 s at 10 or more. The outro should take 3 s and 6 s at the same distances. The post-loss smooth time should hit 3 s at a distance of 15. The narrow-screen floor factor should be 0.6 with permanent resize and 0.8 without. Ideally the test also changes a restart delay and confirms none of these values move.